When a PlayMaker trade action unpacks trade info from PlayFab, the offered inventory instance ids, offered catalog item ids or requested catalog item ids can come back as null. Today that throws and the action breaks. Instead, any missing list should reach the FSM as an empty array, the same way a missing allowed-player list already does. Downstream states can then rely on getting a valid array.

The action copies several fields from tradeInfo_PlayFab into FSM variables. For AllowedPlayerIds it already checks for null and falls back to an empty string array. For OfferedInventoryInstanceIds, OfferedCatalogItemIds and RequestedCatalogItemIds it calls ToArray directly. A null list therefore throws partway through filling the outputs. Status, tradeID and offeringPlayerID are set by then, and everything after is left unset. The fix is to give these three lists the same inline null check as AllowedPlayerIds, returning a new empty string array when the list is missing. I keep the ternary form so the block reads consistently. I also change the comment, which currently warns that these lists have no null guard.

A companion trade action does the same unpacking, and the catalog container action has the same gap with its item and result-table lists. Those should get the same treatment so behaviour matches across actions. A test should give a trade whose offered and requested lists are null. It should check that all three outputs end up as empty arrays and that the action still finishes. It should also check that non-null lists still come through with their contents unchanged.